The trip cancellation handler on the bus-for-rent screen refers to its localized strings through a short relative name for the resources namespace. As the project grows, that short name no longer reliably points at the app's string resources. The confirmation and failure messages should keep working and show the same localized text whatever else is in scope.

Right now the cancel handler builds its confirm dialog and its failure message box from `Resources.AppResource`: Notification, YouConfirmYouWantToCancelTheTrip, Yes, No and CancelTheTripFailed. It relies on `Resources` being looked up relative to the enclosing `TORTATEC.CustomerApp.View.BusForRent` namespace. Inside a class nested under `View`, `Resources` can probably resolve to something else first, such as a new namespace segment or an inherited member like a page's `Resources` dictionary. Then the expression either fails to compile or binds to the wrong thing. That makes these references fragile.

The new pages import `TORTATEC.CustomerApp.Resources` and use `AppResource` directly. I could do the same here. But fully qualifying each use as `TORTATEC.CustomerApp.Resources.AppResource` keeps the edit local to these two statements and cannot be shadowed by anything nearer in scope except something named `TORTATEC`. The dialog text, the "?" suffix and the "\n" plus `CancelTrip.Message` stay the same, so behaviour does not change. `Utilities.GlobalParameter` is still relative and may deserve the same look. A check should confirm the file builds and that the cancel confirmation and the failure message still show the expected localized strings.